When the notification queue is shut down with finishWork set to true, the processing loop never finishes. It hangs once the queue is empty. A graceful shutdown should process every queued item and then let the loop end, so callers waiting on it are not stuck.

Today Shutdown only calls _buffer.Complete() when finishWork is false. The loop runs while `!_blockAdd || await source.OutputAvailableAsync()`. After a graceful shutdown, _blockAdd is true, so the loop depends on OutputAvailableAsync alone. Because the buffer was never completed, that call keeps waiting for more items once the queue drains and never returns false. The loop stays suspended forever. The `!_blockAdd` half does no useful work before shutdown either, because OutputAvailableAsync already waits while the buffer is empty.

My fix is to always complete the buffer in Shutdown and loop on OutputAvailableAsync alone. Completing stops new items from being accepted but still hands out the ones already queued. The loop therefore drains the backlog and exits once nothing is left. With this change, finishWork no longer changes anything inside Shutdown, so its callers and the loop comment probably need a look.

Tests should check two things. After Shutdown(true) with items still queued, every item is processed and the loop task completes. Shutting down with an empty buffer also ends the loop promptly.